The Autotrack plugin's drawing code is written against the ZwCAD .NET API, so it only builds and runs inside ZwCAD. We need it to target AutoCAD so the plugin can be loaded there, and every drawer and runner has to compile against AutoCAD's libraries.

This drawer class in Autotrack.Models.Drawing.NonVehicleDrawers imports ZwSoft.ZwCAD.DatabaseServices, Geometry, Colors and ApplicationServices. It aliases Color to ZwSoft.ZwCAD.Colors.Color so that it does not clash with System.Drawing. AutoCAD's managed API uses the same namespace layout under Autodesk.AutoCAD, so the type names used in the body should probably resolve unchanged once the imports and the alias point there. I'm keeping the Color alias rather than dropping it, because System.Drawing is still imported and the ambiguity would come back.

The same swap has to go through every other file too: the other non-vehicle drawers, PathTracer, the runners, the debugging helpers, and the model that overrides DrawEntities with a WorldGeometry parameter. That also covers fully qualified uses such as Color.FromColor and LineWeight, not just the using lines. Where AutoCAD's API differs from ZwCAD's, the differences still need a look. The project references also have to change, which is outside this file. The real check is that the solution builds against AutoCAD and the drawers still render with the right colours.